The string-capacity checks in the error-node cleanup paths are hard to read. Each one reads the field at offset 20 of the embedded WideString as a signed int and then casts it to uint before comparing it with 8. This is the same kind of cast clutter that is being cleaned out of the comparison helpers elsewhere in the module. The check should read plainly as an unsigned comparison, and the cleanup behaviour must stay exactly the same.

In several routines that tear down a CMimeError inside a node, the code finds the WideString at offset 4 of the error. If the word at offset 20 of that string is at least 8, it frees the heap buffer through delete. Today the test is written as reading an int and wrapping it in a uint cast. Reading the same four bytes directly through a uint pointer gives the same unsigned value, so the comparison against 8 is unchanged. A stored value with the high bit set still counts as large, just as it does now. The freeing line keeps reading the buffer pointer as an int, and I leave that alone because it is outside this cleanup. I'm fixing only the capacity read.

The same pattern appears in at least five places: the _Pdest and _Ptr variants and the two node-based ones. I'll change each of them the same way so they stay consistent. This fits the wider tidy-up where ternary-to-bool and double casts are collapsed into direct comparisons. I'm choosing a direct uint read rather than a helper so each site stays self-contained. Any test should confirm that strings with a capacity below 8 are not freed and strings at 8 or above are, and that a capacity value whose top bit is set still triggers the free.